When the RLV loader meets a block it does not handle, it does not move past that block's records, so every block after it is read at the wrong offset. Loading should skip unknown blocks cleanly. A failed load should be reported as invalid. Loaded info boxes should start with a defined "no distance" value rather than whatever the field holds by default.

The loader walks the file block by block. For block types it recognises, such as the info box block, it reads the records. For any other type it does nothing, so the stream stays at the start of the records. The next block header is then read from record data, which desyncs the rest of the file. I will add an else branch that advances fs.Position by RecordCount times RecordSize. I cast to long before multiplying so large counts cannot overflow an int.

The catch block only traces the message, so a file that threw partway still leaves the loader marked valid. I will set valid to false there. Info box entries also get Distance set to -1.0f to mean "not computed", matching how Frame and Command are filled in. Tests should load a file containing an unknown block followed by a known one, and check that a truncated file ends up with valid false.